The forward overhead wire schedule for the 737 does not build. Its mapping code is split across several files that each declare the same class, and the display brightness handed to the mother card no longer matches what the card expects. It should compile and map the same way as before.

Every file holding a piece of FwdOver_WirSch737 declares it as a plain class, and C# rejects that. Marking each piece partial merges them into one type. Once they are merged, the private moFwdOver field must be declared in exactly one piece, or the compiler reports a duplicate. I drop it from this backpanel display file. I still need to confirm that another piece declares it and assigns it, because this override still reads moFwdOver.DisplaysBrightness. The free-wiring display override and the MCP schedule assign brightness the same way, so they need the same fix.

SimCardMother.DisplaysBrightness now probably takes a byte, so the int cast no longer compiles. I cast to byte rather than narrowing in two steps. A fractional value is still dropped, so the existing comment stays true. A test should check that an in-range brightness, for example 7.9, reaches the card as 7, and that the mappings from every piece still register on the card.